In the pre-despatch line pallet dialog, a pallet can be scanned and pass every check, yet pressing Save only closes the window with OK. Nothing is recorded, so the pallet never appears on the pre-despatch line and users believe it was picked when it was not. Saving should put the checked pallet on the line, with all of its current quantity as the stock search does. Separately, the warning for an amber QA pallet names the red status instead of amber, which confuses users.

Today cmdSave_Click only sets DialogResult to OK and closes, and its summary says outright that nothing is written. cmdSelect_Click does all the work of finding the pallet and checking it, showing grpDetails when the pallet is acceptable and hiding it on any refusal. So the caller gets OK and probably reloads the line, but no pre-despatch pallet record exists behind it. The fix belongs in save. It should build a DalviTra.PreDespatch_Pallet for PreDespatchLine.ID and Pallet.ID, with Quantity set to Pallet.CurrentQuantity to match the stock search, and then call Save before closing.

I tie the write to grpDetails.Visible and Pallet IsNot Nothing. Every failed check hides grpDetails, and that includes the user declining the amber question. The visibility flag therefore already records whether Select succeeded, so I don't add a separate flag. If nothing was selected, Save keeps its old behaviour and just closes with OK. The save can throw, so I wrap the handler in Try/Catch. The catch shows the message with the handler's location and logs through DalviTra.Log.Exception, as other handlers in the project do. On failure the dialog stays open. I still need to confirm that PreDespatch_Pallet.Save exists and has those properties.

The amber branch formats AmberRAGPalletBody with RagRed.Display, which is plainly a copy slip, so it should use RagAmber.Display. A test should check several things. A pallet that passes produces one saved record with its full current quantity. A refused or declined pallet saves nothing yet still returns OK. The amber prompt shows the amber name.